The ranking manager has no record of where the player places in each stage's ranking. Other screens, such as the stage map and the ready box, need that place per stage, with "no place" when the player has none.

Today the ranking manager only builds ranker rows: the ready box, the result popup and the list each use their own item prefabs. Nothing keeps the player's own place by stage, so any caller wanting "my rank in mission/episode/stage" has nothing to ask. I'll add a dictionary keyed by the string "mission_episode_stage". One method writes a place under a key, and the other reads it back from the three numbers. With TryGetValue a missing key gives 0, which stands for "no place". Places start at 1 (the row index plus one), so 0 can't clash with a real place.

Refreshing simply overwrites the old value. Both sides must build the key in the same format, so the callers that fill it probably have to be checked. A test should check that an unknown stage returns 0 and that a second refresh replaces the first value.